While the card search field has focus, typing a capital letter such as Shift+R toggles the matching filter group (for example Rarity) instead of just entering the character. Shift shortcuts should be ignored while the user is typing in search. Separately, re-initialising a filter group should not throw when its entry already exists.

The keyboard handling in CardFilters checks for an exact Shift modifier, with Control and Alt not held, and then reacts to keys like R by calling keyToggleButton on groups such as GroupType.Rarity. Nothing in that condition considers whether the search box is focused. So typing an uppercase letter into search also flips filters. A searchFocused value is probably already available in this method, likely because the plain shortcuts use it. Adding !searchFocused to the Shift branch condition blocks every Shift combination at once, which is simpler than guarding each key. Control and Alt combinations are left as they are.

The group setup calls groupInfos.Add(groupType, ...), which throws if the same groupType is set up twice. Assigning through the indexer overwrites the entry instead, so repeated initialisation works. Tests should check two things: Shift+R changes no rarity buttons while search has focus and still toggles them when it does not, and setting up one group twice leaves a single current entry without throwing.